The camera object built under mainCameraOwner is named "main_camera", which doesn't match the pitch_object role it fills in CameraController. Its name should match that role, so debug output and the test "show" commands refer to it by the field it is assigned to.

SceneBuilder creates mainCameraOwner with FromTo and CameraController. It then creates its child camera with FromTo, Shake, AudioListener and PostProcessingBehaviour, and wires orbit.yaw_object to the owner and orbit.pitch_object to the child. The owner's name already matches its field, and the child's does not, so CameraController's dump reads "yaw_object mainCameraOwner, pitch_object main_camera". That makes the two roles look asymmetric. The simplest fix is to rename the child GameObject to "pitch_object". I keep the local variable and all the wiring as they are, because only the scene name shows up.

Anything that looks the object up by name has to follow the rename. The component, gameplay and login tests use "show main_camera" to check Shake, PostProcessingBehaviour, AudioListener and the position at rest. They need "show pitch_object" instead, and the CameraController assertion should expect "pitch_object pitch_object". Any runtime lookups by the string "main_camera" elsewhere probably need a search too.